The viewer code no longer compiles. It imports a namespace (WelteRix.dao) that the build cannot resolve, and the zoom-centring calculation mixes decimal arithmetic with the view width in a way the compiler rejects. It should build again, and the scroll-to-cursor behaviour on zoom should stay the same.

When the zoom level changes, this code centres the cursor. It multiplies tmpXCursor by changeZoomLevelTo (cast to decimal), subtracts half of drawPerformer.getWidthView(), and truncates the result to int for scrollX. The comment's example gives 1000 - 540 = 460. getWidthView() probably returns a float or double. C# has no implicit conversion from those types to decimal, so dividing it by new decimal(2.0) fails to compile. An explicit (decimal) cast fixes that and leaves the arithmetic as it is. I keep decimal rather than moving the whole expression to double, so this path matches the Y computation from getCursorY() that follows. The cast could throw if the width were NaN or infinite, which should not happen for a laid-out view.

The other error is the stale `using WelteRix.dao;`. I remove it rather than recreating the namespace, and the same cleanup is needed in the sibling viewer files that import namespaces the build no longer resolves. A test should pin the documented example: cursor x 500, zoom 2, width 1080 gives scrollX 460.